Two of the backboard bonus tests in MatchJobsTests open with the same five steps: a fast bot, a match from a given seed, a first swipe, a short run, and a wait until the backboard bonus is lit. The copies can drift apart. Separately, the street court's card path is typed out again in another test file, sometimes as a literal and sometimes as a private copy of the constant, and that file also repeats the write-and-flush to Bob's phone by hand. I want each of these defined in one place so a change to the UI path or the phone protocol is made once.

Right now the two bonus tests, the one that checks "+7" and a player score of "9" after seed 19 and the one that waits for the boost button after seed 1, each open the same way. They set game.Server.BotWaitSeconds to 0.5, call StartMatch with their seed, Swipe once, run three seconds, then assert that RunUntil sees Board().backboardBonusEntryText become active within 10 seconds. Only the seed differs. Board() is a one-line helper used only by those waits.

I'll move that opening into one static helper that takes the game and the seed and does exactly the same steps with the same timings. Both tests then call it and go on with their own swipe and assertions. The helper's body is the only place left that finds the BackboardVfx object, so I'll inline the GetComponent<BackboardVfxZone>() lookup there and drop Board(). A short comment above the helper will say what state it leaves the match in, a first basket made and the first bonus lit, so a reader doesn't have to trace it. Test behaviour shouldn't change. The seeds, the 0.5 bot wait, the 3-second run and the 10-second limit all stay as they are.

The other test file has the arena card path "GameManager/arenaSelectionScreen/arenaManager/ScrollParent/arena_preafab_0" written out as a literal in two calls. It also keeps its own private Card constant with the same value. I could give each file its own constant, but that still leaves two copies to fix when the scene changes. So I'll make Card in this class internal and have the other file use MatchJobsTests.Card. Its private copy and the literals go away. The same applies to Tell. That file does StandardInput.Write followed by Flush on Bob's process in two places, which is exactly what Tell does, so Tell becomes internal and those places call it. Internal is enough because both files are probably in the same test assembly. The classes shouldn't need to be public.

One edge case is the Bob phone script, which builds a command string with Card concatenated into it. The prefix has to produce the same text as before, and it does, because the value is identical. I'll also check that nothing else in the project has its own Card or a similar literal that I'm missing. Some of the other file's tests may still hard-code the path, and those are worth a look.

No new test is needed, since this is a refactor. The existing tests should pass unchanged. In particular, both bonus tests should still reach the lit backboard before they swipe at 560, 200, and the two-phone tests should still see Bob's challenge screen and the shared match timer.